The test host's command script can tap, drag, click and draw from the deck, but it has no way to press a finger on a hand tile and leave it there. Without that, states that only exist while a tile is pressed cannot be reached or checked from a script. Scripts need a "hold" command that does this.

The command switch sends "tap" to Tap(HandTile(words, 1)). Tap sends a pointer down, waits a frame with Engine.Frame(), and then sends pointer up and pointer click to the same target. That is how a script taps a tile, so every tap is released straight away. Whatever the game does while a tile is down, such as highlighting or showing where it could go, can never be seen from a script. I'm adding a "hold" command that reuses HandTile for parsing, so a bad index is reported the same way it is for tap. The new static Hold sends only ExecuteEvents.pointerDownHandler, built from Pointer(ScreenPoint(target)), and does not wait a frame.

I'm leaving the up event to whatever comes next. Per the new summary, the next tap or drag lifts the finger. Adding a separate "release" command is an option, but I want to keep the command set small for now. I'm not certain the next tap's pointer-up lands on the held tile if the script taps a different one, so that needs a look. A test should hold a tile, check the pressed state, then tap and check that it clears. The tile's rect string now also shows which way the top half points, so a test can check orientation too.